Several script-parsing problems need fixing. A block stops cleanly at its closing brace only by luck. A dot not followed by a name crashes with a bare null reference. A leading minus seems to apply to more than its own operand. The fix should give correct results and readable errors.

When the parser reads a block, it keeps calling Unary in an unconditional loop and relies on it returning null to end the block. Reaching the closing "}" is therefore never checked directly, and what happens there depends on how Unary treats that symbol. I'll make the loop test for the "}" symbol before each expression. The existing null break stays as a fallback. In the accessor chain, a non-variable child after "." is cast with "as VariableExpr" and then dereferenced, so bad input throws a NullReferenceException. Rather than add a separate branch, I'll throw an exception with the message "Name expected after .", which then gets wrapped with the script text like other errors.

For "-", the operand is parsed with Unary. Since the block loop uses Unary for whole expressions, it probably consumes more than one operand, so the minus may cover too much. Parsing the operand with Accessor keeps the negation on a single value, including property chains like -a.b. Tests should cover blocks ending at "}", the "." error, and expressions such as -a + b. Elsewhere, && and || need to skip the right side when the left decides the result. The key and sender stacks need to be popped in a finally block so they are cleaned up even when evaluation throws.